The cancellation warning logged when a nopCommerce order is cancelled but its BestBuy order stays open uses a named argument the BestBuy log service does not accept. The plugin should build and still attach the BestBuy order id to that log entry.

When an order is cancelled in nopCommerce and the BestBuy order cannot be cancelled automatically, BestBuyManager adds an order note and logs a Cancellation warning through _logService.LogAsync. That call passes orderId: order.Id and bestBuyOrderId: record.BestBuyOrderId. The other call sites for this log service in the same partial class are moving their string marketplace identifiers to a parameter named sku. In the shipment path, logOrderId: record.BestBuyOrderId becomes sku:, and in AcceptOrderAsync, orderId: orderId becomes sku:. So the log method probably takes the nopCommerce order id as orderId and the marketplace reference as sku, and bestBuyOrderId is no longer a valid parameter name.

The fix is to keep orderId: order.Id and pass record.BestBuyOrderId as sku:. That matches the other call sites, so the log entry keeps both references and nothing new is added to the logging API. I still need to check the LogAsync signature to confirm the parameter names and types, and search the remaining partial files for any other leftover bestBuyOrderId: or logOrderId: arguments. A test should cancel an order whose BestBuy order stays open and check that the warning entry records both the nopCommerce order id and the BestBuy order id.